The analysed XML type info currently exposes its members twice: as a flat member list and again bucketed into a Groups collection. The Groups view is being dropped so that callers rely only on the flat list. Each member's group is still available through its "Gruppenname" value, and the type-info test must keep covering the same behaviour without Groups.

The test currently asserts that lInfo.Groups yields the names "Allgemein" and "General". It then reaches the Name member through Groups[0].Members.Single() and the Height member through Groups[1].Members.Single(). Once the Groups property is removed from the type info class, that assertion and both lookups stop compiling. Rewriting them to use a recomputed group list inside the test would only rebuild what is being removed.

The test already asserts that Members holds exactly Name and Height, in that order, with the member that has the unresolvable editor left out. So Members[0] and Members[1] are safe ways to pick the two entries, and I drop the Groups name assertion. Group membership is still pinned for Name through Values["Gruppenname"] equal to "Allgemein". The remaining checks stay as they are: the editor type, Height's double member type, its editor binding property and its single property setter value. Together they make sure that flattening the access path does not lose editor resolution.